On a master–detail form such as the purchase form, typing lines into the grid and then moving to another master row corrupts data under Mono. Text last typed into grid cells ends up in whichever line is current after the move, not the line it was typed into. A text box that has the focus, such as the purchase number being cleared in 修改, gets validated and writes its text into the wrong master row. Lines and totals must survive this. A purchase renumbered after its lines were typed should keep every line with its own price and quantity, and a total that matches them.

DetailFollower replaces Mono's own PositionChanged handler for a detail binding manager. When the master moves to a row, Master_PositionChanged checks HasCurrent and then invokes the private set-source method with the key of the current master row, so the detail follows. It never lands on no row. The move itself works. What goes wrong is what Mono's DataGrid does while it takes on the new lines.

There are two faults, and I think both are in the grid. First, each DataGridTextBoxColumn keeps a DataGridTextBox holding the text last typed into it. When the grid gets a new list, it seems to push that text into whatever line is current then, even though the text was already committed to its own line when the cell was left. So a line typed earlier can have its price or quantity copied onto another line. Second, the grid starts an edit that takes the focus. The box that had the focus, like txPurchaseNo just cleared, is then validated. By the time PositionChanged fires the master has already moved, so the box's binding writes its text into the master row that is now current.

For the first fault, I walk the form's controls before calling set-source. I recurse into containers and stop at each DataGrid. For every text-box column, if its cell box is visible and not yet in edit-or-navigate mode, the user is typing in it. I end that edit with EndEdit on the grid's current row, without aborting, so the typing goes into its own line. Aborting would be simpler but would throw away what the user typed. Then I set IsInEditOrNavigateMode to True on every cell box, so none of them counts as holding unsaved text when the grid rebinds. This relies on how Mono treats that flag, and it needs a careful check against the grid's behaviour.

For the second fault, validating the box earlier is no use, because the master is already on the new row when this handler runs. Instead I take the form's ActiveControl, turn its CausesValidation off around the set-source call, and give the focus back if the grid took it. A Finally restores the flag even if the invoke throws. The box keeps its text unchecked and unwritten until the user actually leaves it. If ActiveControl is Nothing, I just invoke set-source as before. The handler needs the form for both steps, so DetailFollower gets a SingleFormBase in its constructor, and the place that builds it passes Me. The handler for Parent_ColumnChanged stays as it is.

There are some edge cases. A grid with no table styles is skipped, since the loop only looks at its styles. Grids nested in panels are reached by the recursion. The focused control may already have its focus back, so I only call Focus when it doesn't.

The test should go through the real UI, because both faults only show up with genuine typing and focus changes. It should start from a purchase with no lines and type two lines with different items, prices and quantities into the grid, then save. Then it should go back into 修改, clear the number with real keystrokes, and click into txNotes. It should check that the number becomes the one taken from the date. After saving, each line should keep its own item, price and quantity under the new number, and PurchaseAMT should equal the sum of the lines. The existing checks on the bill renamed twice should stay.